Each time the column filter popup opens in the FlexGrid, another focus handler is attached to the popup and none is ever detached. The handlers pile up, so the editor gets focused several times per opening and memory grows. Focusing should happen once per opening, however often the popup is shown.

Right now the method that shows the filter editor creates `_popup` lazily, and at that point it wires `_flex.SizeChanged` once. The `_popup.Opened` lambda that calls `_editor.Focus()` is different. It is subscribed inside the branch that runs on every open, right before `ShowPopup(cell)`. Anonymous lambdas are never unsubscribed, so after N openings there are N handlers. Each open calls Focus N times, and every closure stays alive as long as the popup.

The simplest fix is to move that subscription into the block that creates the popup, next to the SizeChanged handler, so it follows the same attach-once rule. I could keep a named handler and do a -=/+= on each open, but that is extra machinery for no benefit. The handler only references `_editor`, and `_editor` is already the popup's child, so it doesn't depend on the current column. A test should open the filter popup several times and check that focus is requested exactly once per opening.